Three controls misbehave in ways users can see. The magnifier is meant to show the area under the mouse pointer, but at any zoom other than 1 the pointer ends up off-centre, and at higher zooms it can fall outside the view. Inserting an item into the extended combo box at a given position probably does not put it at that position in the list the user sees. The HTML label probably keeps showing colour from its old markup after its text is replaced with plain text. Each should behave as expected and be covered by tests.

The magnifier's timer tick sets `_sourceArea` to the cursor position minus half of `Me.Width` and `Me.Height`. The captured piece of screen is `_screenChunkWidth` by `_screenChunkHeight`, which probably shrinks as Zoom grows. That offset only centres the cursor when the chunk is the same size as the control. With a 160-pixel control at zoom 4, the chunk is probably about 40 pixels, so an 80-pixel offset puts the cursor outside the capture. The fix is to offset by half the chunk, so the cursor stays centred at every zoom. Resizing the control or clamping the zoom would not fix the mismatch itself.

To pin this down, I want a test with real geometry: a white panel holding a 10×10 black square, and a 160×160 magnifier beside it at zoom 4. Grid and crosshair are off, so nothing is drawn over the centre. I enable it, move the real cursor to the square's centre, wait a short fixed time for the timer to tick, capture the control, and check that pixel (80, 80) is black. Magnified by 4, the square covers roughly 40 pixels around the centre, so small rounding in the offset does not make the test flaky. With the old offset, the centre would be white.

In the same controls test I am adding two checks. The first inserts a new item at index 0 of the extended combo box. It casts to the base `System.Windows.Forms.ComboBox` and asserts that the same object sits at index 0 there. This tests the list the user actually sees, not the wrapper's own collection. The second sets the HTML label's text to plain "ab", captures it again, and asserts that no strongly red pixel remains. This catches rendering left over from the earlier markup. The fixes for these two controls are probably in their own source files and still need a look to confirm they are in place.